The filter popup on the vacation requests page (and the popups on several other pages) comes out far wider than the screen on high-density devices. It should match the screen width so its content stays visible and usable on any display.

Right now the constructor sets popUpFiltros.MinimumWidthRequest to DeviceDisplay.Current.MainDisplayInfo.Width. That value is in physical pixels, but MAUI layout requests are in device-independent units. On any screen whose Density is above 1, the minimum width is inflated by that factor, so the popup spills past the edge. Dividing by MainDisplayInfo.Density turns the width into layout units, and that keeps the existing intent stated in the comment of giving the popup the full screen width. The alternative would be to drop the minimum width, or bind it to the page's Width. But the page has no size yet when the constructor runs, so the display info is the simplest source that is available this early.

The same pixel-width pattern is used in the other pages and popups with filter, notice and company-database popups. Those need the same division so they all behave alike. A test, or a manual check, should confirm that the popup fills the screen without overflowing on densities of 1, 2 and 3. Rotation is a probable edge case, because the value is read once in the constructor.